When a DB2 function or procedure node is copied onto another node, the copy loses some of its data. Its parameter information is not carried over. Neither are the aggregate's initialize, accumulate, merge and finalize routine names or their "specific" flags. The target keeps stale values, so comparisons and generated DDL can be wrong. A copy should carry all of these so that source and target match.

The copy routine checks that `oNodeTarget` is not null. It then assigns many fields: invalid flag, subject type, threadsafe flag, source server, return info, result sets and module name. Two things are left out on purpose: `m_ParameterInfo` and the four aggregate routine names (`m_sInitializeProcName`, `m_sAccumulateProcName`, `m_sMergeProcName`, `m_sFinalizeFuncName`) along with their `...Specific` flags. A comment explains that the target keeps its own values for them. That is the bug. Any caller that expects a full copy gets a hybrid node, and a later compare or script build probably sees differences that are not real, or misses real ones.

The fix is to drop that comment and assign the nine missing fields alongside the others. `m_ParameterInfo` is assigned by reference, the same way other members are handled here. Whether that sharing is acceptable, or whether a deep copy is needed, still needs a look at how parameter info is mutated afterwards. A test should build an aggregate function with parameters and all four routines set, with some of them specific. It should copy the node onto a blank target and assert that every one of these values arrives.